The codebase refers to the SharpDX DirectInput key enum through a local alias, AssignableKeys, declared separately in several files. That makes the key type look project-defined and hides where it really comes from. Key references should name SharpDX's Key type directly and consistently everywhere.

This file declares an AssignableKeys alias for SharpDX.DirectInput.Key, and uses it in one place. In the KeyPress branch of the output switch, it checks whether the element's ConfigItem.AssignedKey is not None before applying the edge-triggered 0.5 threshold. The same alias is declared in the config item class, the element control and the directional template code. Readers are likely to take AssignableKeys for a restricted project enum when it is the plain DirectInput enum. I am dropping the alias throughout.

In this file, a plain `using SharpDX.DirectInput` would probably collide with System.Windows.Input, which is also imported and has its own Key type. So here I write the fully qualified SharpDX.DirectInput.Key.None at the single use site. The other files get either a namespace import or a `Key =` alias, whichever avoids ambiguity there. Behavior stays identical because it is the same enum. The check is simply that the project builds and the None comparison still guards key sending.